`pairs` and the generic-for loop each decide separately how a table is walked, and they can disagree. `pairs` should accept exactly the values the runtime reports as tables, and walk them the same way a generic for does. Today, any other table form would probably fail with a confusing "table expected, got table" error.

Right now `pairs` pattern-matches its argument itself. An `object[]` becomes a `TableIterator`, a `Dictionary<string, object>` becomes an `ArrayIterator`, and everything else throws. The FORGPREP / FORGPREP_NEXT handler in the interpreter repeats the same two checks, but it leaves any other value in R[A] untouched. So the rule for "what a generic for walks" lives in two places. `pairs` also judges tableness by CLR type while its error message uses `Luau.typeName`. If `typeName` calls anything else a "table", the error would contradict itself.

I'll pull the mapping into one `Luau.iterator` helper. It wraps lists and name dictionaries and returns anything else as is. FORGPREP and `pairs` will both call it. `pairs` will then validate with `typeName(table) != "table"`, keeping the existing message text, so the check and the message agree. Tests should pin down three things: `pairs` over a list and over a names dictionary gives the same iteration as a plain generic for; a non-table argument such as a number or nil still raises the same message; and a missing argument is treated as nil.